In two of the tax calculation routines in clsProracun, the printed tax line ("Iznos poreza") shows the right amount, but the routine's computed tax amount is never stored. Callers then receive no value, or a stale one. The stored result should match the printed tax amount.

In both routines the output text is built up step by step. After the rate line, the "Iznos poreza" line formats Osnovica * (Stopa / 100) directly into Ispis. Nothing assigns that product to Iznos, so whatever uses Iznos afterwards gets its default or an earlier value. The printout and the returned figure disagree. The fix is to set Iznos = Osnovica * (Stopa / 100) just before the tax line in each routine.

I could have the printout format Iznos instead of repeating the expression. I am leaving the print expression as it is to keep the change minimal, since both produce the same number. Rounding to two decimals happens only in the formatting, so Iznos keeps full precision. Whether callers expect it rounded still needs a look. A test should run each routine with a known base and rate, then check that Iznos equals base × rate / 100 and agrees with the amount on the printed tax line.